When the Android hybrid web view renderer swaps or drops its element, cleanup runs on the wrong element, so the outgoing view is never torn down. The WebView also loads insecure HTTP content on HTTPS pages without restriction. Cleanup should target the outgoing element, and mixed-content handling should be stricter.

In the element-changed handler, when e.OldElement is non-null the renderer removes the "jsBridge" JavaScript interface and then casts Element to HybridWebView and calls Cleanup. By the time this handler runs, Element probably already refers to the new element. If so, the old one keeps its state and the new one is cleaned before it is set up, or Element is null and the cast gives a null reference. The fix is to call Cleanup on e.OldElement, the object actually being detached. I'll check that Cleanup tolerates being called during teardown, and a test should pin down that swapping elements cleans only the old one.

Separately, MixedContentMode is set to MixedContentHandling.AlwaysAllow, so HTTPS pages load any HTTP subresource. CompatibilityMode is the middle setting. It lets through the passive content the system WebView considers tolerable and blocks the rest. That keeps pages that rely on some mixed content working better than NeverAllow would, and it restricts more than the current setting. The other settings and the " mpos" UserAgent suffix stay as they are. Someone should still load the real pages to confirm nothing they need gets blocked.